In the review guide book, turning a page while the page before it is still fading out leaves the screen wrong: the earlier page lingers instead of giving way. Every turn should show only the newest page, however long the fade lasts and however quickly the player clicks.

UI_Book fades the outgoing page over pageFadeOutTime. A fade can outlast the gap between clicks, and a new turn can then start while the earlier fade is still running. When that happens, the page that was still fading probably stays visible, or its late-finishing fade hides or shows the wrong page, because each turn only deals with its own outgoing page. The fix I want is for a new turn to end any fade still in progress: the page that was fading is hidden at once, then the normal fade of the current page begins. I prefer this to queueing turns behind the fade, which would make fast clicks feel sluggish.

The test lengthens pageFadeOutTime to 1, clicks Page1, waits 1, clicks Page2 and waits 1.5. After that, neither Frame/Page1 nor Frame/Page2 may appear in the screen dump, and Frame/Page3 must.